Uploaded file attachments can be stored truncated or padded with zeros. The upload and update handlers read the request file with a single stream read. That read may return fewer bytes than the declared length, and the rest of the buffer then stays empty. Attachments should be stored with their complete content, so that what is saved matches what was uploaded.

Right now the create and update paths in this service allocate a byte array of file.ContentLength and call InputStream.Read once. Read is allowed to return fewer bytes than requested, especially with network-backed request streams, and its return value is ignored here. So the tail of the array can stay zeroed and get persisted as file content. The comment on the create path even claims a single Read fills the buffer, and that is not guaranteed. The same two-step pattern appears in sibling services, and those are being moved to BinaryReader.ReadBytes.

Here I loop on Read, advancing the offset by what each call returns, until the buffer is full or Read returns zero or less. Unlike ReadBytes, this keeps the buffer sized to ContentLength, so a stream that ends early still leaves zeros at the end. It fixes short reads, not a wrong declared length. I also correct the comment. A test should feed a stream that returns data in small chunks and assert that all the bytes arrive on both the create and update paths.